Once SetMatchStats is called on one TournamentScoresMatchTeamGrid, every grid in the app starts behaving as if it were in match-stats mode. That includes grids created later. Their partner and team 2 name colors are then never reset to PrimaryTextColor. Match-stats mode should apply only to the grid it was switched on for, so ordinary score grids keep their normal text colors.

Today the property-changed handler that resets the partner and team 2 name colors to the PrimaryTextColor resource is skipped whenever the static IsMatchStats is true. SetMatchStats sets that static flag, so the first grid to enter match-stats mode suppresses the reset for every other instance from then on. Normal grids then keep whatever color they had instead of the themed text color. The skip exists only to protect the white text SetMatchStats applies, so the condition has to be per grid.

I'll add a private instance field isMatchStats, set it alongside the static flag in SetMatchStats, and have the handler check it through the bindable it receives: skip only when the bindable is a TournamentScoresMatchTeamGrid whose own field is set. I keep the public static IsMatchStats and keep assigning it, because other code may read it and that still needs a look. Its doc comment should stop claiming it drives every instance. If the bindable isn't this grid type, the handler proceeds as before and its own null-checked cast handles it. A test should call SetMatchStats on one grid, then change a name property on a second grid, and confirm the second grid gets PrimaryTextColor while the first keeps its white text.